When a record has no sub-entries, the read/write step is called with position values that were never filled in for that record, so it reads or writes the wrong slot. When sub-entries exist, their combined table can start with leftover content from earlier records. Both cases should reflect only the current record.

In this block, when `r > 0` the loop reads each key with `DTVReadKeyV(keyT, i)` and fetches its table through `DTVTabl` into `T1`. According to the comment, these are combined only when there is at least one. Nothing gives `T2` a fresh table before the loop, so the combined result probably starts from whatever `T2` held earlier, or from nothing. The fix is to give `T2` a new `Tabl()` just before the loop, and only inside the `r > 0` branch, so an empty case costs nothing.

In the `else` branch, `AB_READ_WRITE(TPr[3], TPr[4], TPr[2], TPr[1], lporz_max)` runs with `TPr` never set on this path. I fill `TPr[1]` through `TPr[4]` from `TO1[1]` through `TO1[4]` first, converting each with `ToInt(ToString(...))` because the element types of `TO1` are unclear. The call itself stays the same. A test should run two records in a row, one with sub-entries and one without. It should check that the second call gets its own `TO1` values and that the combined table holds only the current record's entries.